The FIR design code only works when the tap count is 512. With any other value in numeroDeTapsGlobal, building the conjugate-symmetric spectrum either throws IndexOutOfRange or pairs the wrong bins, so the impulse response does not come out real. The tap count should be free to change, odd values included, and the spectrum should stay correctly symmetric for each. Separately, the two response-plot routines leak GDI objects: their pens and fonts, and each bitmap they replace in the picture box. Repeated redraws should not pile these up.

Both design routines in this file build a spectrum and then mirror it around a fixed 256. The first one uses totalDatos and pruebaGPT1 uses zeroPad. The mirror loop runs k from 1 to below tamano / 2 and writes index k + 256 from index 256 - k. Then it sets bin 256 to 1. This only lines up when the tap count is 512. For larger counts, 256 - k goes negative once k passes 256. For smaller counts, the comments already note that the write past 256 throws. An odd count is not handled at all, because there is no single centre bin then.

The real requirement for a real inverse DFT is X[N - k] = conj(X[k]). For N = 512, the existing loop is just that relation re-indexed, with j = 256 - k. So the correct form is the general one. I want to write data[tamano - k] from data[k], and effective[totalTaps - k] from effective[k], and drop the fixed 256 from the mirror entirely. The other option the code invites is keeping the 256 and adding bounds checks or clamping the tap count. That would still leave any count other than 512 with a wrong pairing, so it fixes nothing. The fixed 256 stays only where it means "how many bins were designed". For pruebaGPT1 that means effective still needs totalTaps of at least 256 for the copy, and I'll say so in its comment. In the first routine, the hard-coded bins up to 235 do not depend on tamano, and the header comment should say the mirror point is now tamano / 2.

The loop never writes the centre. For even N, the centre is the single bin N / 2. For odd N, the loop stops at k = N / 2 - 1 under integer division. That leaves two bins, N / 2 and N - N / 2, and they are each other's partners. Setting both to 1 covers both cases with one statement, because for even N the two indices coincide. Bin 0 stays zero in the first routine, and I'm not changing that here.

The same mirror-around-a-constant pattern appears in other filter designers across the project. These include the Hfull loops built around M, GenerarFiltroFIRDesdeRespuesta with its hard-coded 256 points and Hfull[256], the largeResponse loop, and the routine that interpolates to 256 points and uses NClaveSimetriaFir. They all need the same N - k rewrite and the paired centre assignment, and wherever the 256 point count is tied to the tap count, it should become numTaps / 2. Comments that describe the old index walk also need updating so they don't describe the wrong pairs.

In the plotting methods, every Pen and Font is created with new and never disposed. Each call also assigns a fresh Bitmap to pictureBoxRespuestas.Image or pictureBox1BORRAR.Image and abandons the previous one. I'll turn the pens and fonts into using declarations inside the existing graphics block. For the image, I'll keep a reference to the old one, assign the new bitmap, and only then dispose the old one, so the control never holds a disposed image. Brushes.White is a shared stock brush and must not be disposed.

For tests, I'd want three things pinned down. With N = 512, the built spectrum should be identical to the one produced today. For several other counts, both even and odd (say 256, 511 and 1024), every k in 1..N-1 should satisfy X[N - k] = conj(X[k]), the centre bin or bins should equal 1, no exception should be thrown, and the imaginary parts of the IDFT output should be close to zero. For the plots, calling them repeatedly should leave the previous image disposed and the current one intact.